The scene setup creates the MobileGuid draw-wall guide object, but its step GameObject fields are left unassigned. When the drawing scripts advance through the guide steps, they have no step objects to work with. Each step should exist and start closed until the guide runs.

Right now the builder adds a "MobileGuid" child under the mobile root with a RectTransform and a MobileGuid component, and nothing else. The drawing scripts move through the guide's steps, which are public GameObject fields on MobileGuid. Since nobody assigns those fields, they stay null when the guide runs. I would rather not list each step field by hand. Hard-coding the names would go stale whenever MobileGuid gains or loses a step.

Instead I take the component reference and reflect over typeof(MobileGuid).GetFields(). For each field whose type is exactly GameObject, I create a child with the existing Part helper, named after the field, then set it inactive. GetFields returns only public fields, so private state is left alone. A field typed as a subclass or a component is skipped on purpose. What Part does with a null component argument still needs checking. A test should confirm that every public GameObject field on MobileGuid is non-null after setup and inactive.